The logging pages hide failures. A failed or unreadable configuration load is silently swallowed. A failed save still clears the pending-changes state, so Apply greys out even though nothing was written. Both should be reported to the user, and a failed save should stay pending so it can be retried.

In the page code, the load-completion handlers catch and ignore everything. ApplyChanges clears _hasChanges in its finally block, so a failed update still leaves Apply disabled. Also, GetSettingsFromUI runs outside the try, so an exception there escapes the error display. I'll show the error from the load handlers using e.Error when it is set, move GetSettingsFromUI inside the try, and clear _hasChanges only after the update succeeds. Once that is done, the dialogs that now appear must be dismissed in the tests.

The test helper WithModal spots a modal by excluding the fixture's Console form. That fails when the modal is raised while the fixture itself is being constructed, because there is no instance yet. I'll make the helper static and exclude any ManagementConsole instead, then update the callers. If open throws, the timer would leak, so I'll dispose it in a finally block. The tests should pin down three things: the error shown on a failed load, Apply staying enabled after a failed apply, and a failed first load followed by an apply, for both the default-site case and the named-site case.